Services registered with the NewInstanceEachTime creation mode are not honoured on lookup. Each request hands back the single instance created at initialization, so those services behave like singletons and keep state between callers. A lookup for such a service should produce a fresh instance every time, as the registration mode promises. Other creation modes should keep their current behaviour.

During RegisterServices, the container builds one instance per type and stores it in factory. For NewInstanceEachTime, it only sets Instanced = true on that object and records nothing else. The lookup path pulls the stored instance out and does some bookkeeping with stack for the types tracked there. Nothing in that path checks the creation mode, so a NewInstanceEachTime service is returned as the same cached object on every call. The information is lost once registration ends. So I'll keep a second list of types, eachTime, next to stack. Initialize creates it alongside the others, so re-initializing clears it too.

During registration I add the service type to eachTime in the NewInstanceEachTime case. On lookup, when the type is not on the stack branch and is in eachTime, I replace the cached object with Activator.CreateInstance(instance.GetType(), this). I construct it the same way registration probably does, passing the container. The new object will not get Instanced = true unless its constructor sets it, and that still needs a look. The check uses instance.GetType(), while registration stores ServiceType. These probably match, but if ServiceType is an interface they won't, so I'll verify that. A test should show that two lookups of a NewInstanceEachTime service return distinct objects, while a singleton returns the same one.